When a button list has more items than fit, the last row, where the Next button sits, is laid out partly or fully below the control's bottom edge, so it gets clipped. The list should show only as many rows as actually fit, so that Next stays fully visible and clickable.

The row count is worked out in two steps. There is a rough estimate from `(Height - VSpacing) / (ButtonHeight + VSpacing) - 0.5`. Then it is recomputed as `(Height - (iVisibleRows - 1) * VSpacing) / ButtonHeight`. That second step only subtracts spacing between rows. The layout, though, puts a gap above every row. With height 200, button 30 and spacing 5, the formula gives 6 rows, which need 6 × 35 = 210 pixels. When `bHasScroll` is true, two of those rows go to Previous and Next, so Next is the one that gets pushed past the bottom.

I could patch the subtraction, but the honest count is simply `Height / (ButtonHeight + VSpacing)`. Every row costs one button plus one gap above it, and nothing is needed below the last. That gives 5 for the example. The rough estimate no longer affects the result, and I'll update the comment to match. The test should fill the list past overflow, paint it, and assert that `NextBtn` is visible and that `NextBtn.Bottom <= Height`.